The code is cluttered with redundant casts to Component before reaching a gameObject or transform, as in the jet flight setup and the shield call. They make the lines harder to read and add nothing. I want them cleaned up with no change in behaviour.

Where the jet flight starts, the code adds MC_JetFlight by first casting d.unit to Component and then taking its gameObject. The shield setup does the same with c.data.mainRig before taking its transform. If these fields are typed as a Unity Component subclass, the cast is a no-op upcast, so the plain member access resolves to the same gameObject or transform. I still need to confirm the declared types of d.unit and mainRig, because if either is an interface or an object, dropping the cast would not compile.

A cast like this is unlikely to be the only one, so I will sweep the other files for the same pattern and simplify them the same way. No logic changes. MC_JetFlight is still attached to the same object, and its fields data, target, flyUntil, height and dive are set as before. A test only needs to show that the build succeeds and that jet flight and the shield behave as they did.